Callers open the message box's standard option menu under different method names: ShowMenu in most panels and ShowOptions in ScoreRow. All of them do the same thing, so the API is confusing. I want one consistently named entry point that every panel uses, with no change to what players see.

In ItemSelectorMenu, two places build an options list and hand it to GameClient.DefaultMessageBox.ShowMenu with kind 2 and a title. The first title is the menu text, with the close command pushed last so the box can always be dismissed. The second title is SelectedEntry.Target. ScoreRow calls ShowOptions with exactly the same arguments. The two names for one operation make the menu API hard to follow. I'm renaming every caller to a single method rather than keeping one name as an alias, because two names for the same call would drift apart again.

Only the call name changes in this file. The options lists, the kind value 2 and the titles all stay the same. The same rename has to reach every other panel, GamePacketHandler, and the MessageBox instance used in ListPageDialog. The message box class that declares the method still needs a look so the old names are gone and nothing fails to build. A check should confirm that each of these menus still opens with the same entries, order and title, and that the close command is still last here.